When the client has no service location stored and cannot detect one, a robust web request should still end by reporting a failure with an error to its callback. It should not throw or leave the caller waiting forever. Callers such as the startup checks rely on that callback to show a network error. The existing retry-failure test should also cover this case.

Right now `DownloadString` calls `_RootUrl.ToLower()` without a null check, so a request built with no stored location probably throws. Even with a root, if redetection finds nothing, `_Uri` stays null and the request still goes on to set up a `WebClient`. I'll treat a null root like any non-http root, which triggers redetection. If there is still no `_Uri` after that, the request completes at once with an error saying the service location could not be detected. I'll also record `NumRetries` on the failure path. Reporting through the normal result keeps callers on one code path, rather than making each one catch an exception.

The test has to make detection fail on purpose. `WithProxyDown` points `WebRequest.DefaultWebProxy` at a free port and restores it in a finally block. So both requests, the no-location one and the existing free-port one, start inside that action, and the wait on both tasks happens there too, within the 60000 ms bound. After that I assert that the no-location result is not a success and has a non-null `RobustWebRequestError`. The existing checks stay as they are: the free-port request still fails, its Duration is at least 9 seconds, and its "Communication Error" message still appears.